The upgrade-type enum now uses new member names. The old `Troll` member is gone in favour of `Unit`, so the main battle GUI's references to `UpgradeType.Troll` no longer match. Card selection, placement and toggling for unit cards must keep working under the new naming.

MainGuiConnect branches on `UpgradeType.Troll` in three places. One is a switch on the entity type. Another is where a rule's type decides between the `placeTroll` and `targetSpell` states, with a check of `Stage.Instance.unitCharges.CanUseUnit`. The third is the toggle logic that deselects when the same card type is clicked again. The enum now expresses units as `UpgradeType.Unit`, and Drag, Stage and the army slot code make the same swap. These references therefore have to follow, or the file won't compile and unit cards would be mishandled.

I am only renaming the enum references. The local names like `placeTroll` stay as they are, because renaming the FSM states is a separate concern and would spread further. Behaviour should be identical: a unit rule still maps to `placeTroll`, and everything else still maps to `targetSpell`. A test should confirm that a unit card enters and toggles out of placement, and that spells are unaffected.